Clicking the car to switch cameras throws a null reference error when no car has been marked as collided. That happens because no camera has been picked yet. Clicks in that state should just do nothing and not break the game.

In Update, CameraSwitch casts a ray from hcamera at the mouse position. When the left button goes down on this object and the game is neither over nor paused, it toggles between cameras by setting InsideCamera.enabled and related state. InsideCamera seems to come from CheckWhichCarIsEnabled. That method's own summary says it returns null when no CarController child has iscollided set, and that Update dereferences the result without checking. So a click before any car qualifies leads straight to a null dereference.

The smallest fix is to add InsideCamera != null as the first test in that click condition. The handler then skips the whole toggle instead of half-running it, and the `inside` flag is never flipped while no camera exists. I also rewrite the summary so it says clicks are ignored while the result is null. A test should click the object while no car is collided and check that no exception is thrown and the camera state stays as it was. It should then mark a car and check that the switch works.